The gift edit page saves a gift record without checking which shop it belongs to. A user can change another shop's gift, or a global dictionary gift, without global data rights. Saving should be refused with a clear message in both cases.

Right now the save routine loads giftInfo, keeps the old item name and type, and goes straight into assigning and validating fields. It never looks at giftInfo.Shop_Code, so whatever shop the record names is accepted. I'll check ownership at that point, before any field is touched. The routine already reports failure through errorInfo and a false return, so the new checks do the same. A missing Shop_Code should count as "000", the global dictionary code, so that empty values can't skip the check.

There are two rules. A non-global code must equal this.ShopCode, or the save fails with "参数shopcode的值无效！". A global record needs Privilege.HasGlobalDataPrivs(this.UserID), or the save fails with "您没有管理全局礼品字典的权限！". Tests should cover five cases: an empty code treated as global, another shop's code rejected, the user's own shop accepted, and a global record with and without the privilege.